The resurrection hint leaves stale handlers behind. If it is dismissed through the hand, its tap listener stays on the shared tutorial message box and hijacks the later moon-lesson box. If it is dismissed by a background tap after seven seconds, the hand stays on the resurrection button with its action still armed. Either way, later tutorial steps misbehave, and the hint should clean up fully whichever way it closes.

The resurrection hint has two ways to close. One closure restores `_rectMeta`, nulls it and calls `view.Close(1)`, but leaves the listener on `triggers[0]` of the view's `EventTrigger`. The message box is probably reused for later steps, such as the moon lesson's "Fly to your moon base.", so that stale listener would run again on that box's own taps. The other closure, the background tap allowed after seven seconds, does remove the listeners. It leaves `_tapAction` and the hand alone, though, so a later tap on the resurrection button still fires the hint's action instead of just opening the Resurrection panel.

I'll give the first path the same `RemoveAllListeners` call the second path already has. In the second path I'll null `_tapAction` and then call `HandOnTap()`. The order matters, because `HandOnTap` with a null action should probably just take the hand away without running anything; that needs a check. Tests should cover both paths. After a background tap past eight seconds, tapping `resurrectionButton` shows the Resurrection panel. After leaving through the hand and finishing the chest, the moon-lesson box still shows its own message when tapped.